Keypads can connect to the TCP listener and send XML requests, but the socket that receives them cannot yet act on a complete request. It never passes Initialize, StartCamera, SelectMonitor, playback, recording, text, macro or display-mode requests to the host. The host also has no way to tell a connected keypad the current monitor, rectangle, camera and display mode, so the keypad's status stays out of date. Each supported request should reach the host with the right monitor and camera context, appear in the keypress status, and leave the keypad showing the host's current state.

Today the keypad socket reads data, buffers it in m_sXmlBuffer and cuts out complete messages at the end tag. It can also parse a PTZ request through ParsePtzCommand and record a successful initialize reply in m_bRecievedInitReply. Nothing turns the other request types into calls on IKeypadTcpListsnerCallbacks. The socket also has no constructor that receives those callbacks, and the host has no entry point for pushing its current state back. The listener side is growing the matching pieces: a constructor, StartListening and StopListening, and virtual Request* callbacks that a host such as the example host overrides. The socket is the missing link between the two.

I will give KeypadTcpSocket a constructor that stores the callback interface, and add a ParseXml method that reads the first child of the document element as the command. I switch on that element's name. Where a request carries its own values, such as Camera, Monitor and Rectangle, Quadrant, SecondsBack, Step and Speed, Rectangles, Duration or the macro's Name, Id and Site, I read them from child elements. Many requests, such as StartCamera, SelectQuadrant, StartPlayback, AcknowledgeAlarm, RectanglesMode, DisplayText and ClearText, also take the socket's current m_nMonitor, and some take m_nRectangle and m_nCamera. That is how a keypad issues "start camera 5" without naming a monitor. PTZ keeps its existing path and I pass it the command's OuterXml. Writing a separate parse method for every command, the way ParsePtzCommand works, would mean many near-identical methods. A small GetChildUInt helper covers the repeated "read a child as uint" step. Each handled command sets a short keypress string, and I send it once at the end through SendCommandKeypress with m_sIP, so the status window echoes what the keypad did. PTZ leaves that string null.

Several edge cases matter. If the request has no child element, I log the problem through Module1.ODS_BASIC and return. An unknown command is logged and produces no keypress. An unknown MovePlayback value is logged and I return before calling the host. The Sequence attribute is optional; when it is present I keep it in m_nLastSequence so the status can echo it. FullScreen acts as a flag, and its presence alone means true. For DisplayMode, "Local" means local and any other text means not local. XmlResolver is set to null so the loaded document does not resolve external resources. A missing required child makes SelectSingleNode return null and throws. A non-numeric value makes Convert throw. The caller's handling of those exceptions still needs a look.

For the return path I add UpdateCurrentState. It stores monitor, rectangle and camera and always calls SendStatusUpdate. It calls SendDisplayModeStatusUpdate only when the local/remote mode actually changes, so the keypad is not flooded with redundant display-mode messages. HandleInitializeReply now also sets m_bVmc from m_bRecievedInitReply. SendStatusUpdate and SendDisplayModeStatusUpdate probably live in the other part of this partial class, and I need to confirm they exist with those names.

Other things have to change alongside. The listener must construct each accepted socket with itself as the callbacks, and it must forward its own UpdateCurrentState to every socket in m_socketsList under that list's lock. The e_QS_MoveType enum must exist for the playback moves. The callback interface must declare every Request* method that ParseXml calls, including RequestInitiaize with its existing spelling.

A test should feed each command's XML into ParseXml against a recording callbacks object. It should check the exact arguments, including that the stored monitor, rectangle and camera are used where the request omits them, and check the keypress text. It should confirm that an unknown command and an unknown playback move call nothing, and that Sequence is captured. It should also check that UpdateCurrentState sends a display-mode update only when the mode flips.